Several methods in MerlinTowerPayload use placeholder-style local and lambda parameter names: `data2` for a deserialized kingdom snapshot, `data2` again for a Hashtable of war logs, and `arg1`/`arg2` for request callback parameters. The names say nothing about what the values hold. The same name also means different things in different methods, which makes the pushed-mine-data and log-fetch paths harder to read and review. I want these renamed to descriptive names that match the conventions used elsewhere in the class, with no change in behaviour.

Right now the push handler serializes `hashData` to JSON and deserializes it into a `MerlinKingdomData` called `data2`. It swaps it into `kingdomData` only when it is non-null and its `page` equals the current `kingdomData.page`. Separately, the log fetch callback clears `_datas` and `_enemyDatas`, casts `playload` to a `Hashtable` also named `data2`, and reads its "logs" and "revenge_list" arrays. Two unrelated things share one meaningless name. The delete-log and clear-CD requests name their callback parameters `(ret, arg2)` and `(arg1, result)`, so the success flag is `ret` in one place and `arg1` in another.

The fix is purely naming. I'll call the deserialized object `pushedKingdomData`, because the comment above it already talks about pushed mine data replacing the view. I'll call the cast table `logTable`, since its job is to carry the logs and revenge list. For the callbacks I'll settle on `ret` for the boolean and a data name for the payload. In the delete request that becomes `(ret, data)`, since `ret` is the only parameter the body uses. In clear-CD it becomes `(ret, result)`, keeping `result`, which the body casts to `hashdata`. I'm not adding helpers or restructuring the null checks. That would widen the review for no functional gain.

The edge cases to watch are shadowing and capture. Inside each lambda, a new parameter name must not collide with a field or with an outer local. Before renaming `arg2` to `data` I need to confirm nothing named `data` is already in scope in that enclosing method, or C# will reject it. `logTable` must not clash with anything in its scope either. Every use of the old name in each block has to be renamed together: the `ContainsKey` checks, the indexers, and the `if (arg1)` test.

No other files reference these locals, so nothing else changes. A test isn't really needed for a rename. A compile plus existing behaviour checks should cover it. The key behaviours are that a pushed snapshot for a different page still leaves `kingdomData` untouched, and that log fetches still populate both lists from "logs" and "revenge_list".